The collision handler in Die creates its blood and hit-ray particle effects with explicit `(ParticleSystem)` casts on the result of `Instantiate`. The casts are redundant noise. Along with similar leftovers elsewhere in the project, they make the scripts harder to read. We want the code tidied to plain idiomatic form, with no change in gameplay behaviour.

On a collision, Die spawns `bloodprefab` 0.1 toward negative z at the contact point and parents it to this object. It sets `startSpeed` to the relative velocity magnitude divided by 20 and emits the rounded magnitude in particles. It also spawns `hitraysprefab` 0.2 toward negative z, plays it, and destroys its game object after 2 seconds. Both spawns cast the `Instantiate` result to `ParticleSystem`. That is probably only needed if the prefab fields are typed more loosely than the variables they are assigned to. If they are declared as `ParticleSystem`, the generic overload already returns that type and the cast adds nothing.

I'll drop the two casts and leave positions, parenting, emission and lifetime untouched. Before doing so I need to confirm the prefab field types. If either one is a `GameObject` or `Object`, removing the cast breaks compilation, and the field type would have to be tightened instead. The same tidy-up covers redundant `base.transform`, a stray double semicolon, an unnecessary float cast and constant string concatenation in other scripts. A test need only check that the project compiles and that hits still produce blood and rays as before.